"Select all" in the program log window does not actually select every row. Only the last one stays selected. Zooming to the selected elements can also crash when a logged element no longer exists or has no bounding box in the active view. Select-all should select every row, and zooming should skip such elements.

The select-all handler loops over `LogItems.Count` and assigns `Dg_LogDatas.SelectedIndex = i` each time. Setting `SelectedIndex` replaces the selection, so after the loop only the last row is selected. To keep every row, I add `Dg_LogDatas.Items[i]` to `SelectedItems` on each pass. Each addition still raises SelectionChanged, so the zoom handler still runs once per row, and the comment should say so. Calling `SelectAll()` would be simpler, but I am keeping the loop so the per-row behaviour stays the same. It is probably worth checking that the grid allows extended selection.

In the zoom handler, `GetElement` returns null for ids whose elements have since been deleted. `get_BoundingBox` can return null for elements not visible in the active view. Both cases currently lead to a null dereference. I skip those ids and keep processing the rest. A test should confirm that every row ends up selected, and that a deleted or unbounded id is skipped without a crash.